The code around prefab loading and instantiation uses vague local names. In the object database, the same value is called `srcGo` in one method and `go` in another, yet both mean a cached prefab loaded from Resources. That makes it hard to tell whether a variable holds a prefab or a live scene instance. I want these locals to say clearly what they hold, with no change in behaviour. That way the loading, caching, unloading and instantiation paths read consistently.

Right now `GetGameObject` looks up a name in `cachedGameObjects`. On a miss it calls `Resources.Load` and caches the result if it is not null, then returns it in a local called `go`. The two `InstantiateGameObject` overloads fetch that same object into `srcGo` and either clone it directly or hand it to `GameObjectUtils.InstantiateGameObject` with a parent. `UnloadGameObject` reads the cache entry into another `go` it never uses, then removes the key. So one concept carries two names, and `go` is the name people usually give a scene instance, not an asset.

I'll call all of these `prefab`. That name matches the utility's parameter name and the existing "load the prefab" comment. I could delete the unused out variable in `UnloadGameObject` or restructure the method. I'm keeping the scope to naming, though, so the cache logic and null checks stay exactly as they are. Control flow is untouched: the null guards, the Add-only-when-non-null rule, and the Remove-only-when-present rule all stay the same.

The same cleanup is happening next door. The utility's returned instance becomes `clone`. The photo panel's helper stops being called `penguin`. Some vague path variables in the main controller also get clearer names. Callers don't need changes because only locals are renamed. A quick test should confirm that a repeated `GetGameObject` returns the cached reference, that a missing name gives null without caching, and that the parented overload still copies local transform values.